When a client hears that a minion was killed before it hears the minion's Dead state, and both arrive together, the client can leave a ghost of that minion standing in the level. Such late-state kills should clean up fully, with no lingering minion and no exceptions.

HRDNetMinion only looks up its HRDEntityBrain in Start. HRDGhostTurretBrain also gathers its Weapons array in Start. A freshly spawned ghost can receive state before Start has run. That happens when the kill message and the Dead state reach the client in the same send. In that case the state is read while brain or Weapons is still unset, so the Dead transition probably never reaches the brain and the minion object stays behind. The fix is to move those GetComponent lookups into Awake, which runs at instantiation. I prefer that to null-guarding every use or deferring the incoming state until Start, because the lookups depend only on the object itself.

The test extends the existing enemies scenario. It spawns minion 25 in Navigate, waits until the manager has its sync object, and plays briefly. Then it sends the KillSyncData and the Dead state together and plays 2.5 seconds. It asserts that no HRDNetMinion with that ID remains and that EngineLoop recorded no exceptions.